The texture animation helpers have short names that say nothing, such as qzs, qzm, qzh and qzr. Callers, and comments that point to them, can't be read without tracing each helper. These operations need names that state what they do to a TextureAnimation, so code that drives GIF playback reads clearly.

Right now the uint-taking wrappers qzm, qzh and qzr each cast gifInfo to TextureAnimation* and forward to an overload with the same short name. The fps setter writes 1/fps (or 0) at offset 72, then calls qzs with the first and last frames read from offsets 112 and 116. Judging by their arguments, the pointer overloads probably set the frame range, set looping, pause, and jump to a frame. Because the uint wrapper and the pointer overload share a name, only overload resolution tells them apart, so a reader can't see which is which.

I'll rename only the pointer-level TextureAnimation operations. The uint entry points keep their names, since other code probably calls them by name. Every caller must be updated with them: TextureAnimator's vaq forwards to the frame-range helper, and the qzn doc comment refers to qzr as its inverse. Other callers probably exist and still need a search. Behaviour must not change, so the check is that everything compiles and frame range, looping, pause and frame seek act as they did before.